When a fighter class restriction has quantity zero, the counter throws a null reference if its class icon or quantity text isn't assigned. The other branches already tolerate missing references. The zero case should do the same: apply whatever parts exist and skip the rest.

In FighterQuantityCounter, the sprite assignment above checks classIcon before using it, and the else branch is also guarded by classIcon != null. The quantity == 0 branch is the odd one out. It tints classIcon red and deactivates quantityText's game object with no checks at all, and the comment admits it assumes both are set. A counter prefab that lacks either reference will throw as soon as a zero-quantity restriction reaches it, even though every other path tolerates that setup.

I'll guard each reference separately rather than with a single combined check, so a counter that has only one of them still gets that part applied. I'll also rewrite the comment so it no longer claims the references are assumed. A test should cover quantity zero with classIcon null, with quantityText null, and with both null. Each case should raise no exception, and any reference that is present should still be tinted red or hidden.